The resort test for opening a partition only calls the controller's send methods directly, so it never checks the path a player actually takes. It should drive the flow through the UI instead: tap the beach signboard, submit the popup, then speed the work up with gold from the partition's clock. It should also confirm that money and gold are charged correctly and that the server records the partition as open.

Today PartitionIsOpened enters the resort, expects partition 2 to be Openable, and calls SendCreatePartition and SendOpenPartition on the controller. That proves the server round-trip but skips every button. If a button name or popup wiring breaks, the test still passes. I want the test to tap named buttons the way the other UI-driven tests do, probably through IntoResort(true). In that state partition 2 starts as Close. The steps are "BtnPartition_2", then "BtnSubmit", then "ClockPartition_2", "BtnUserBuildingSpeedup" and "Gold".

One piece is missing: the opening partition's clock has no tappable button. UserPartitionView needs an optional m_clockButton. It should be shown only while the partition is opening and only when the partition is not someone else's (m_others), and it should be named "ClockPartition_" plus the id. Prefabs probably need the reference wired up.

The test should pin down five things. The state goes to Upgrading and money drops by 1000 from 3000. It then goes to Open and gold drops by 3, because ten minutes left charges one gold per four minutes. Finally, the server item for partition 2 reports the Open state.